The sign-in, profile-loading and relaunch helpers, and the boot-scene audio manager, are only available to account tests. Game and table tests that need a signed-in player or a loaded profile cannot get them. Every test world should start with the audio manager in place and offer these steps. A relaunch should keep saved files and server state and drop only memory. The AI tests must keep building and passing as they do now.

Today AITests, which derives from TableWorld, has a private static helper `Profile(risk, aggressivity, trust)`. It builds an AIProfile ScriptableObject and overwrites it from JSON tendency ranges. I am moving the shared helpers out of AccountWorld into World. That includes the protected static `Profile` property, which returns `Service<ProfileService>().Profile`, and it also moves the sign-in steps, profile loading, relaunch and `Program.BootAudio()`. Once that happens, every TableWorld descendant inherits a member named `Profile`. The AITests method of the same name would then hide the inherited property. That draws a hiding warning, and possibly an error if warnings are treated as errors. It also makes `Profile` mean two different things depending on which file a reader is in.

I could mark the method `new`, but that leaves the shared property reachable from AITests only as `World.Profile` and keeps the confusion. Renaming the helper to `NewProfile` says what it does, which is create a fresh asset. Its body stays the same. Only two callers change: the seat setup lambda and AProfileMakesNoCalzaItsOwnHandRulesOut. `seat.Profile = ...` is a member of AIPlayerManager and is not touched. Other test classes deriving from World may declare their own `Profile` member and still need a look. Account tests that called the old boot helper probably need the renamed loader. No new test is needed. The AI suite should compile cleanly and pass with identical behaviour, which confirms the rename kept each profile's tendencies intact.